The C++ build-error tracker in CppBuildErrorTracker is hard to read and maintain. It enumerates projects and their files, reads file paths, and compares paths through cryptic members such as b5(), v4(), .l and PathUtilities2.m2. Someone reading it cannot tell what it does without jumping into the inner service. The code should use the readable names for projects, active files, file paths and path equality. Behaviour must stay exactly the same.

In three places the tracker walks every file of every project or matches file paths. The first decides whether to offer the background scan action for a given path, stopping at the first matching file. The second collects error references across all files, skipping any file that throws. The third filters an analysis's references to errors located in the file itself. The first two go through b5() for the project list and v4() for each project's files, and the first and third use .l for a file's path and PathUtilities2.m2 for path comparison. None of those names says what it means. The inner service and path utilities probably already expose descriptive equivalents: GetProjects(), ActiveFilesSnapshot, FilePath and NativePath.ArePathsEqual. I want to switch to those so that each loop reads as what it is.

This has to be a pure renaming. I still need to check that GetProjects and ActiveFilesSnapshot return the same sets as b5 and v4. The snapshot name suggests a copy, which is fine for iteration. I also need to check that ArePathsEqual keeps the same case and separator handling as m2. Otherwise Windows-style paths could stop matching and the scan action or error list would quietly disappear. Other names such as m3, a(), g2 and d() stay as they are for now. A test should confirm that a file with errors still gets the scan action when its path differs only in case or separators.